Across the label work layers, event handlers carry names borrowed from other layers. Curve, text-links and ellipse layers all use names like AutoTextWorkLayer_SizeChanged, DiamondWorkLayer_… and BarcodeWorkLayer_…. This makes the code confusing to read and search. Each layer's handlers should be named after the layer that owns them.

In this curve layer file, the Size and Location handlers are named AutoTextWorkLayer_SizeChanged and AutoTextWorkLayer_LocationChanged. Yet both cast this.Graph to Fennerel.VectorGraphics.Curve and only act when DataLayer and the graph are non-null. The wiring code for the curve layer subscribes handlers with Diamond, AutoText and Barcode prefixes as well. The names look copied from other layers. Behaviour is fine, but anyone grepping for AutoTextWorkLayer_SizeChanged lands in unrelated classes. I'm renaming to the CurveWorkLayer_ prefix, which matches the existing CurveWorkLayer_DataSourceChanged and CurveWorkLayer_IsClosedChanged.

This is a pure rename. Method bodies and signatures stay the same. Every subscription has to follow, and the curve layer wires handlers in more than one place, so I need to update each of them. The other renamed handlers (stroke color, line width, precision, data format, auto-adjust font size) need their declarations renamed too. The text-links and ellipse layers get the same treatment. A build is the main check. Existing tests on size and location updates should still pass unchanged.